When one WebSocket client disconnects from the service, other clients that are still connected may stop getting answers. A client that closes must not affect anyone else: other open sockets should keep receiving responses to later requests, such as listing videos or asking for the version.

Today the WebSocket test that lists videos opens only one socket and sends a single request, so nothing checks how the server treats a peer that goes away. The concern is that a client's normal close could disturb the shared handling on the server, for example by throwing out of a loop that serves every socket or by leaving a dead socket in a broadcast set. If so, a surviving connection would hang or lose replies. Whether the server actually does this still needs a look in the connection handling code, and any fix belongs there.

To pin it down, I am extending the existing test instead of writing a new one. While the first socket is open, I open a second, close it with NormalClosure, and wait about 500 ms so the server can process the close. Then the first socket must still answer ListVideosRequest with Id 7 and status 200, and it must also answer a follow-up VersionRequest with Id 8. That second request shows the connection keeps working after the close, not just for one reply. The test needs the System.Net.WebSockets and System.Threading usings.